An exception whose message spans several lines currently spreads across several lines of the daily application log. Each logging call should produce exactly one line, so the log stays readable and can be scanned or split line by line without entries breaking apart.

WriteToLog builds a single line from the formatted date padded to DateWidth, the category padded to CategoryWidth, and ex.Message. It then appends that line plus Environment.NewLine to a file named after the current day. When ex.Message contains line breaks, those breaks go into the file unchanged. The continuation lines then carry no date or category, so they look like broken entries. The fix belongs in the message part only. I remove carriage returns and turn line feeds into spaces. That handles CRLF, which becomes one space, and bare LF. Dropping CR rather than mapping it to a space also keeps CRLF from becoming two spaces. A message with a bare CR would lose that break with no space in its place, and I accept that.

I keep the change inside the existing Try, so logging still never throws into the caller's Catch. I also update the comment to say messages are joined onto one line. A test should log an exception whose message contains both "\r\n" and "\n" breaks. It should then check that the day's file gained exactly one line and that the breaks appear there as spaces.